FreeVolumeData finds the three buffers it frees by a hard-coded byte offset of 48 into the volume header. If the VolumeData layout or pointer size changes, it will free the wrong memory. It should locate the buffers through the struct's own fields.

Right now FreeVolumeData casts the VolumeData pointer to bytes and walks offsets 48, 48+sizeof(void*) and 48+2*sizeof(void*), reading a pointer at each and deleting it if non-null. This is only correct if pVoxels sits at exactly byte 48 and the other two buffer pointers follow it directly. Nothing ties that 48 to the struct definition. Adding a field before pVoxels, or different padding on another target, would make it free unrelated fields. Instead I take the address of volume->pVoxels as a ushort** and index three entries from there, so the start comes from the field itself.

This still assumes the source, resampled and gradient pointers are adjacent in the struct, and the doc comment should now say that instead of naming an offset. A test should fill a VolumeData with some buffers null and some allocated, then check that only the non-null ones are freed and that nothing else in the header is touched.